On the order entry form, the money and fee amounts get auto-multiplied by the "자동입력금액" setting even when the user did not type into those fields, so a value set from code or loaded data gets scaled again. Scaling should apply only to amounts the user actually entered.

Both handlers, one for speMoney and one for speFee, read the "자동입력금액" setting through utils.ReadValue and parse the editor's current EditValue. Whenever the setting is nonzero, they go on to scale the entered number; the money handler computes the product as a long so it cannot overflow int, and both skip entries above 9,999,999. The only condition is that the setting is nonzero. Nothing checks whether the value came from the user. When the form fills or resets these spin editors in code, the handler probably still fires and multiplies an amount that is already final, and it may do so again on a later pass.

The least invasive fix is to also require the editor's IsModified flag, which reflects user edits, so each handler runs only for real input. I could track a "loading" boolean around every programmatic assignment instead, but that means finding every place that sets these fields, while IsModified covers all of them in one spot. Both handlers need the same guard. A test should check three things: a programmatically set value stays unscaled, a typed value is still multiplied, and the over-9,999,999 cutoff still holds.